The end-turn and end-game network calls each set up a throwaway local string only to pass it as an empty RPC payload. This adds clutter and makes readers wonder whether the value matters. The calls should be simpler while keeping exactly the same network behaviour.

In both the end-turn and end-game paths, when PhotonNetwork.offlineMode is false, the code declares a local jsonData set to string.Empty and passes it straight to photonView.RPC ("OnEndedTurn" and "OnEndedGame", targeting PhotonTargets.Others). The variable is never filled or read anywhere else, so it is noise. The existing comment already says the payload is unused and only there so the RPC signature matches the receiving method. That means the argument has to stay, but the named local adds nothing.

I'll pass string.Empty inline and keep the comment. Dropping the argument entirely is tempting, but the receiving RPC methods probably still expect one string parameter, so removing it could break dispatch on the remote side. That should be checked before anyone tries it. The offline branch and the SafeInvoke calls on OnPlayerEndedTurn and OnPlayerEndedGame stay as they are. A test, or a manual online session, should confirm that both RPCs still reach remote clients with an empty string argument.